The inverse mapping from a parameter value to a slider offset returns the raw minimum or maximum parameter value when the current value is at or past a bound. It should return an offset at the end of the scale instead. Otherwise the control's position jumps wildly or ends up out of range.

The value-to-offset function is the inverse of OffsetToValue. Below the offset -0.5 it inverts A * e^(B * offset) + D using the negative exponent parameters, and it mirrors this above 0.5. The guard for currentValue <= minimum, though, returns minimum, and the guard for currentValue >= maximum returns maximum. Those are values, not offsets, and the existing comment admits as much. For a parameter with a range like 0..1000, a value at the upper bound yields an "offset" of 1000. The scale seems to run from -1 to 1, so that is far off it.

I'll return -1 and 1 for the two bounds and reword the comment to say values at or beyond a bound map to the ends of the scale. The guards stay before the logarithm on purpose: at the bound, or past it, (currentValue - D) / A may be zero or negative. A test should check that minimum and anything below it give -1, that maximum and anything above give 1, and that values just inside the bounds stay within [-1, 1]. Callers that may have compensated for the old return values still need a look.